Raid bombs deal far more damage than they should: each bomb after the first hits harder than the one before, both in the raid battle and in the raid screen's damage figures. Also, a bomb strong enough to kill the boss at battle start can misbehave. Defeating the boss should advance one raid level and award the raid points once.

In the bomb loop, `BigInt tmp = attack` does not copy the value. It just points to the same object as `attack`, and BigInt looks mutable, so `tmp.Mul(...)` scales `attack` itself. Every later bomb then starts from an already multiplied base, and the damage compounds. The same pattern, `BigInt wk = attack`, appears in RaidManager's damage preview, so both places need to build a fresh `new BigInt(attack)` before multiplying. I'd rather copy the value than make Mul return a new value, because other callers probably rely on Mul changing the object in place.

Separately, `StartDamage` starts the `AttackByBomb` coroutine and only sets `isBattle = true` after a yield. If a bomb brings the boss's HP to zero in that first frame, the kill path runs while the battle isn't flagged as active yet. The win may then be missed or handled twice, so I'll set `isBattle` before starting the coroutine. The tests should check that the damage over a fixed wait falls within a bounded range rather than just going down. They should also check that a killing bomb leaves the raid at level 2 with exactly 200 raid points.